The script that loads a scene once firmware details are known no longer builds against the current RennoVex robot API. It uses the old command and response names, so the model and revision probe cannot be sent. It needs to work again with the new API.

Today LoadSceneOnFirmwareAvailable casts app.Sphero to Robot and subscribes HandleRobotReceivedResponse to ReceivedResponse. It then sends a ByteCommand with DeviceCommandId(0, 2) and an empty payload through SendCommand, passing a null callback. This is the trick that makes the robot report its model and revision numbers. The handler takes a DeviceResponse. The robot layer now uses RobotReceivedResponse, WriteMessage taking a DeviceMessage, and a plain Response type, and RennoVex.Commands is probably gone, so I drop that using.

I keep the same approach and only move it onto the new surface. The subscription goes to RobotReceivedResponse. The probe becomes a DeviceMessage with the same (0, 2) id and empty payload, written through WriteMessage, and the handler signature changes to take Response. The probe bytes stay the same, so the robot should answer as before. The m_alreadyCheckedThisSession guard is untouched. I still need to check that the handler body reads only members that Response also has. A test should pin down that the message goes out with id (0, 2) and that the scene loads once a response comes back.